The ExitGUIException constructor names its native-error out-variable `exc2`. That reads like a leftover counter-suffixed name, and the comment above it refers to the same odd name. Rename it to a plain, readable name so the constructor is easier to follow, with behavior left unchanged.

The constructor allocates the native object through the chained `this(...)` constructor. It then declares a local IntPtr initialised to default and passes it by ref to IL2CPP.il2cpp_runtime_invoke along with NativeMethodInfoPtr__ctor_Public_Void_0 and the non-null object pointer. Finally it hands that local to Il2CppException.RaiseExceptionIfNecessary, which rethrows when the value is non-zero. The "2" suffix on the local carries no meaning, since there is no other exc in this constructor. It makes a reader look for a first one.

I'll rename the local to `exc` in all three places and update the comment so it names the same variable. Otherwise the comment would point at something that no longer exists. This is purely cosmetic: same types, same call order, same ref semantics. No other file depends on a local name, so nothing else has to change. Existing behavior tests for the constructor should keep passing without any edits.